When manufacturing data is turned into the EEPROM common code, an entry that follows a packed record is dropped. For example, an ordinary type 1 entry right after three entries at 0x40E never appears in the image. The check pass has the same fault, so it cannot catch it. Branch code building can probably lose entries in the same way. Every qualifying entry must land in the image, and the check pass must read back exactly what was written, or the EEPROM contents are silently incomplete.

In the common-code builder, `writeSingle` starts as `runs == 0`. When three entries at 0x40E are packed into one record, `runs` is left nonzero. If the next entry is not another 0x40E triple, nothing resets its `writeSingle` to true, so the plain three-byte record (address high, address low, value) is never emitted. The check loop copies this logic with `checkSingle`, so it skips the same entry and the two passes agree on a wrong image. The type 2 path in the branch builder also starts `writeSingle` from `runs == 0`. Probably an entry after a finished run is lost there too.

The fix is to start `writeSingle` and `checkSingle` as true and let only the run and packing logic clear them. Where a plain entry is written or checked, I also set `runs` to 0. Otherwise a later 0x40E triple would find a stale nonzero `runs` and try to extend a block that a plain record has already ended. In the branch builder I set the same default. How `runs` is reset there still needs a look.

Tests should cover several things. A type 1 entry right after a 0x40E triple must be written as its own record. The check pass on an untouched image must return 0, and after one byte of that record is changed it must return 1. Branch runs must stay packed, and an entry after a run must still be written.